The company creation tool has small inconsistencies. When loading a licence file, it checks that one path exists but then opens another, differently cased name. Imported org descriptions are cut to a hard-coded 60 characters rather than to the description box's own limit. A loop counter also outlives its loop. All three should be tidied so behaviour stays consistent.

Where the licence file is loaded, the code checks `File.Exists(licenseFilePath)` on the local value but builds the `StreamReader` from `LicenseFilePath`. That is a different identifier, probably a property, and it may not hold the same path. If they ever differ, the check and the read refer to different files. So the reader should use the same local the check used. In the import code, descriptions are truncated with a literal 60. The comment says this matches `txtOrgDescription.MaxLength`, so I'll read the limit from that control and the two can't drift apart. The comment's "60 characters" will then be an example, and it is worth a glance.

The database-scan loop declares `int i` outside the `for`, yet nothing after the loop seems to use it. I'll confirm that, then scope it to the loop. A test should check that a description longer than the control's limit is cut to exactly `MaxLength`. A blank description should still fall back to the org ID. Loading should read the file at the path that was checked.